The COM interop declarations for the WPP object model give their attribute arguments as bare numbers: (short) 4288, (short) 0x1000, (short) 0x1b, InterfaceType((short) 2), ClassInterface((short) 0) and TypeLibFunc((short) 64). A reader cannot tell which flags these carry without looking up the enums. The doc comments also explain meaning in terms of those raw numbers. The declarations should state their type library flags, interface kind and class interface kind by name, with comments to match, so the vtable and dispatch rules they document can be checked at a glance. Runtime behaviour must not change.

Today every dual interface in this file, including DocumentWindow, Effect, EffectInformation, EffectParameters and Font, carries TypeLibType((short) 4288). The EApplication source interface uses TypeLibType((short) 0x1000) and InterfaceType((short) 2). GlobalClass uses ClassInterface((short) 0) with TypeLibType((short) 0x1b). The comments then have to translate, for example "InterfaceType 2 makes this a pure dispatch source interface" and "ClassInterface 0 means no class interface". These comments carry the important warnings about vtable slot order versus dispatch by DispId. That meaning depends on knowing which number is FDual and which is InterfaceIsIDispatch, so the numbers get in the way.

I want to use the enum overloads the attribute constructors already provide instead of the short ones, so I decompose each value. 4288 is 4096 + 128 + 64, which is TypeLibTypeFlags.FDispatchable | FNonExtensible | FDual. 0x1000 is FDispatchable alone. 0x1b is 27, which is 1 + 2 + 8 + 16, so it is FAppObject | FCanCreate | FPreDeclId | FHidden. Interface type 2 is ComInterfaceType.InterfaceIsIDispatch, and class interface 0 is ClassInterfaceType.None. I considered defining local named constants for these combinations and reusing them. The framework enums already name every bit, though, and spelling out the OR keeps each declaration readable on its own without sending the reader somewhere else.

The value each attribute reports has to stay exactly the same. This file is full of comments saying that moving, adding or removing members makes calls land on the wrong slot, and that advice only holds while the FDual and dispatch-only classification is unchanged. The enum overloads produce the same attribute values. Only the constructor chosen in metadata differs. I will not reorder members, attributes or GUIDs anywhere. For EApplication I will keep the position of TypeLibType ahead of Guid as it is, because this change is purely about naming. I will also reword the two comments so they name InterfaceIsIDispatch and ClassInterfaceType.None instead of the numbers.

There are a few edge cases. The enum names must resolve, and this file already uses ComImport, Guid and InterfaceType unqualified, so System.Runtime.InteropServices is probably already imported. The 0x1b combination is the easiest one to get wrong, because FHidden is 16 and easy to drop. I need to make sure all four flags are there so GlobalClass stays an app object that can be created and is predeclared and hidden.

The same conversion belongs in the sibling files. The event source interfaces SldEvents, MasterEvents, PresEvents and OCXExtenderEvents use the same 0x1000 and 2 pair. ApplicationClass uses TypeLibType 2 and ClassInterface 0 and marks its reserved methods with TypeLibFunc 64, which is TypeLibFuncFlags.FHidden. PdfExportOptions, PlaySettings and PrintRange carry 4288 and the same hidden reserved slots. ApplicationClass writes its attributes fully qualified, so whether the bare TypeLibTypeFlags and ClassInterfaceType names resolve there still needs a look at its usings. Further declarations across the project probably use the same numbers and should be swept in the same way so the style stays consistent.

A test should read the attributes through reflection and pin the values. TypeLibTypeAttribute.Value on each dual interface should equal the flags whose numeric value is 4288. EApplication and the event interfaces should report 0x1000 and InterfaceIsIDispatch. GlobalClass should report 0x1b and ClassInterfaceType.None. The reserved methods should report TypeLibFuncFlags.FHidden, which is 64. Checking the numeric values directly guards against a flag being dropped or added while the code is rewritten.